Converting a System.Drawing.Bitmap to a WPF ImageSource is written out more than once in BTRemote. Each copy has its own gdi32 DeleteObject import and its own handle cleanup. Having several hand-rolled copies of the same GDI interop risks one drifting, such as a missed handle release that leaks GDI objects. We want one conversion shared by all callers, with each caller's behaviour kept as it is today.

Today GetWPFImageSource in this file calls bmp.GetHbitmap, passes the handle to Imaging.CreateBitmapSourceFromHBitmap with Int32Rect.Empty and default size options, and deletes the handle in a finally block through a private DllImport of DeleteObject. Another class in the project does the same steps with its own DeleteObject import. The control library exposes Vectir.ControlLib.Utility.Graphics.GetWPFImageSource, which I understand copies the pixels and releases the handle it creates. Before relying on that, I still need to confirm it really deletes the handle. I delegate to it rather than pulling a helper into BTRemote, because a local helper would just be a third copy. This copy never disposed the bitmap, so it stays a one-line pass-through.

Once the DllImport goes, nothing else in this file should use System.Runtime.InteropServices, so I drop that using. I still need to search the file for other interop attributes first. The other class keeps its finally that disposes the caller's bitmap, because its callers hand ownership over. A test should check that repeated conversions leave the process's GDI object count flat. It should also check that the returned source's pixel width and height match the bitmap's.